The spoked progress indicator misbehaves in several ways. Stopping its in-progress animation can still let a pending tick fire and touch a timer that is already gone. Closing the app while it spins can throw from the timer callback. The spin speed is not the intended gentle ease around spoke four. Once the percentage text has been hidden, it never comes back. When the percentage drops, spokes that were filled stay filled. I want stopping to be final, shutdown to be quiet, the easing to match the intended curve, and the text and spokes to always match the current percentage.

Today the animation tick runs on a timer thread. It asks the Dispatcher whether the control is visible, advances `Highlighted` on the UI thread, and then re-arms `InProgressAnimation` from the timer thread. The stop path, probably the `IsAnimating` change handler, disposes the timer but leaves the field pointing at it. A tick that is already past the visibility check can therefore call `Change` on a disposed timer, or advance a spoke after the user stopped the animation. I'll move the re-arm into the same Dispatcher call as `SetHighlighted` and have that call return early when `IsAnimating` is false. I'll also null the field after disposing it. Stop and re-arm then both happen on the UI thread and cannot interleave, so I need no separate lock, unlike the polling timer elsewhere, which has no UI thread to lean on. If the app shuts down while the timer is armed, `Dispatcher.Invoke` can throw `TaskCanceledException`. Catching and ignoring that exception in the callback is enough.

The delay expression uses `^`, which in C# is XOR, not a power. So `Math.Abs(Highlighted - 4) ^ 2` gives a jumpy, non-monotonic delay instead of a curve that is lowest at spoke four. I'll write it as `(Highlighted - 4) * (Highlighted - 4)`, which also makes the `Math.Abs` unnecessary. The same expression appears where visibility resumes the animation, and both places need the fix so they stay consistent.

In the percentage update, the branch that shows text only sets `PercentageText.Text`. The other branch presumably hides the text block, so once it is hidden, setting a valid percentage later leaves it invisible. I'll set `Visibility.Visible` explicitly in the showing branch. In `UpdatePercentFilled`, the loop only runs up to `numFilled` and calls `Fill(true)`. When the percentage falls, the higher spokes keep their fill. Looping over all of `Lines` and passing `i <= numFilled` keeps each spoke in sync whether the percentage rises or falls.

There are a few edge cases. A tick can land after a stop and a restart. The `IsAnimating` check then passes, and the field refers to whichever timer is current, which is probably acceptable, though the start path still needs a look. A test should set the percentage high, then low, and assert that the trailing spokes are unfilled. It should hide and then restore the percentage and assert the text is visible. Ideally it should also stop the animation and confirm that no further highlight change occurs.